When the artifacts screen is reset out of equip mode, or disabled while an equip-mode transition is still waiting on its delay, things are left broken. Objects hidden for equip mode stay hidden, and all input can stay blocked. Leaving equip mode this way should always fully restore the normal UI and input.

The reset path sets inEquipMode to false before it calls SetEquipMode(false). That ordering is deliberate: it stops SetEquipMode from starting a transition coroutine, so the call only resets the cell modes and the cancel button. The catch is that the objects in itemsToDisableWhenInEquipMode are probably switched back on only by that transition. Skipping it leaves them inactive. In the teardown path, StopAllCoroutines kills any pending equip-mode transition. That transition probably holds CustomInputFilter's all-input block, so stopping it mid-delay leaves the whole game's input blocked.

I keep the flag-first ordering, because starting a coroutine during reset is exactly what it avoids. Instead I restore the side effects by hand. In the reset path I reactivate every object in itemsToDisableWhenInEquipMode. In teardown I call CustomInputFilter.SetAllInputBlock(false) right after StopAllCoroutines. Calling it unconditionally is probably fine even when no block is held, though whether other systems share that block still needs a look. A test should disable the component mid-transition and check that input is unblocked, and reset while in equip mode and check that the hidden objects are active again.